Tidy up the dog shop script. The watch-ad reward handler stores the decremented ad count for a dog in a one-letter local named `q`, which says nothing about what it holds. Two statements elsewhere in the same class end in a stray double semicolon. Behaviour must not change. The goal is only easier reading for whoever maintains the shop next.

In the reward handler, the code stamps the watch time for the current `timerId`. It then reads the "dog_"+currentDog preference into `q`, decrements it and writes it back before saving and reloading the dog info. The comment above explains the countdown toward 1, but the variable name gives no hint that it is the dog's stored shop value. I'll rename it to `shopDog` and keep the read, decrement and write exactly as they are. Another option is to inline the whole expression into SetInt. I'd rather keep a named local so the countdown comment still has something to point at.

The purchase branch's `coins -= prices[currentDog - 1];;` and the `timerId` assignment in `loadDogInformation` each have an empty statement tacked on. Dropping the extra semicolon is harmless to the compiler. Nothing outside the method refers to the local, so no other code needs to change. A check only needs to confirm that one ad watch still lowers the stored value by one and that buying still deducts the price once.